In button1_Click, a local holding the executable's folder is computed but never used, because codedir already holds the same value. The comment before the final MessageBox also gives the wrong number of jobs. The handler should drop the unused local and describe the job count correctly.

Near its top, button1_Click computes execpath from Application.ExecutablePath with Path.GetDirectoryName. The comment above it already admits that codedir holds the same folder and that only codedir is used further down. So execpath is dead weight, and the comment exists only to explain a variable nobody reads. I'll delete both rather than try to merge the two locals, since codedir is the one the rest of the handler relies on. Before removing it, I'll confirm nothing later in the method refers to execpath.

The comment before MessageBox.Show(retText) says "seventeen jobs", but by my count the handler runs eighteen PaperTools calls. I'm fixing the word to match. Counting the outputIndex increments, or the strCmd blocks, is the way to check the number. Behaviour stays the same. The rest of that comment still holds: an exception from any call skips the message box and loses the collected text. I'm not changing that here. A build that still compiles and a click that still shows the combined output are enough to confirm nothing broke.